Aquatic mobs are only half finished. Killing a fish, squid or guardian gives none of its usual loot. Right-clicking a fish, axolotl or tadpole with a water bucket just pours water instead of scooping the mob up. Filled mob buckets cannot be emptied back into the world. Aquatic mobs also need their swim animation driven while rendering.

Buckets should capture and release these mobs the way players expect, keeping health, variant, age, puff state, salmon size and custom name. Deaths should drop the right items, including cooked fish when burning and the looting bonus.

Aquatic actors already carry per-mob state: `fishVariant`, `amphibianVariant`, `growingAge`, `tadpoleAge`, `puffState` and `salmonType`. `AquaticFace` still insists on an explicit turn rate. None of that state ever reaches the player through items. Nothing dispatches aquatic loot on death, nothing animates the pose for these mobs, and a water bucket aimed at a cod goes down the generic pour path. So the gap is mostly missing wiring, not broken logic. While I'm here I'll give `AquaticFace` a default of 90 degrees so new callers don't each repeat the number.

Loot first. The id suffix after "minecraft:" picks the branch. Fish always drop one of themselves, and cod and salmon become "cooked_" when the mob is burning. Fish also have a five percent chance of bone meal. Squid drop one to three ink sacs, glow ink sacs for the glow squid. Guardians drop zero to two prismarine shards, then make one roll: below .4 gives a cod (cooked if burning), below .8 gives prismarine crystals, otherwise nothing. Elder guardians add a wet sponge. Squid and guardians get the looting bonus, read from the held item only when `RecentlyHitByPlayer`. The function returns whether it handled the mob, so the generic drop path can fall back for everything else.

For capture, I store the state as an SNBT-style string under "minecraft:bucket_entity_data". I don't hold any live actor reference, because items must survive saving and commands. Parsing can reuse `MinecraftCommandDispatcher.ComponentMap` and `TrySnbtInt`. That means a bucket built by a give command and one filled in play read back the same way. Health is written with the invariant culture and an "f" suffix, and it is trimmed and parsed the same way on release. The custom name is quoted with inner quotes escaped and read back through `SnbtString`.

Slot handling has to be exact. A single bucket outside creative is swapped in place. A stack gives up one bucket and the filled bucket goes into the inventory, dropping at the player if the inventory is full. Creative keeps the water bucket.

The mob-bucket path raycasts in distance order. It skips the player, mobs and fluid blocks so the water lands at the block behind them. If no source can be placed it returns false. The mob is summoned at the cell's centre. If `Summon` throws a `MinecraftCommandException`, I show the message in chat and still return true, because the water is already placed. Adventure mode blocks only the emptying path. After restoring state I call `SetAquaticData` with the trailing flag set; I need to confirm that flag means the mob came from a bucket.

Unknown salmon sizes reach `SetAquaticData` as -1 from `Array.IndexOf`, so I need to check how that is handled. Outside this file, the item-use handler has to try this before the generic bucket logic. The death path has to consult the loot function, and the render loop has to call the aquatic pose.

Tests should cover these cases:
- Capture and release round-trips each stored field, including a fractional health value under a non-English culture.
- A stack of water buckets leaves one fewer plus the filled bucket.
- Creative mode keeps both buckets.
- Emptying leaves a plain bucket in the slot, or in the inventory when the stack remains.
- The sound names: axolotl and tadpole get their own, and everything else uses "fish".
- Drop counts stay within the stated ranges.